Two behaviours of the GL GUI controls are wrong. A fade-out whose finish callback starts a fade-in does not end up visible, and the fade-in's own finish callback never fires, so fades cannot be chained. Separately, a scroll area does not measure deeply nested content: a grandchild lying below its parent is ignored, so the area cannot scroll down to it.

When a fade completes, the finish handler clamps fadeOpacity and zeroes fadeVelocity. It then calls onFadeFinish and only afterwards sets onFadeFinish to null and sets visible from the final opacity. If the callback starts a new fade, the null assignment wipes the callback that fade registered. The visibility step then runs against state the new fade has probably already changed, so a chained fade-in can be left invisible. I'll move the callback to the very end, copy it into a local, and clear the field before invoking it. Whatever the callback sets then stays in place. A test should fade out, chain a fade-in from the callback, and assert that the inner callback fires and the control ends visible.

GetScrollAreaHeight measures each child's bottom relative to the control's own bounds.Y plus childOffset.Y. The recursion, however, passes the parent-frame maxHeight straight into the child, which compares it against values measured from the child's own top. A grandchild 300 down under a child at 200 yields 110 in the child's frame, which loses to 210. I'll shift maxHeight into the child's frame before the call and shift the result back. The test uses exactly that layout and expects 310.